If the player holds the gas on his bike and dies in Mission_2 (the bike is shot and blows up), then takes the restart from the death dialog, the new bike should wait for him. Today, the gas he was holding when the car buttons were hidden stays pressed, so it probably carries over to the new bike. Hidden car controls should let go of what they hold. Then a restarted or new vehicle stands still until the player presses a button again.

In UIPointerDownUpElements, each element stays Pressed until its pointer-up arrives. When the car buttons are hidden, for a death or a cutscene, the finger's lift has no control to reach. The press in m_Elements and the pointer in m_PointerElements are never cleared, so the vehicle probably keeps reading gas. I want an OnDisable there that clears m_PointerElements and calls Click(i, false) for every pressed element. That matches how Unity's own controls act when disabled. I could instead reset input on restart, but that covers only this mission. The daily mission's car has the same problem when its home cutscene hides the buttons mid-hold, so the control itself should let go. Each release still goes through Click, so listeners hear it.

In the bike test, the player now holds button (1, 0) for a few frames before the bike takes its damage, and lifts it only after the explosion. That late lift must do nothing, because the hidden control has already let go. After RestartFromTheDeathDialog, the test checks that the new bike moves at most 0.01 over 30 frames, then drives it more than 10 away with DriveTo. DriveTo also has to stop once ButtonsCarControl is hidden, or it would keep steering through a cutscene.